Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the property setter, which the comments say converts again. The conversion should happen in one place, so that SetProperty and direct assignment store the same instant and nobody has to reason about double conversion.

In each business object, the "LastModifiedDate" case in SetProperty runs Convert.ChangeType, calls ToUniversalTime, and then assigns to LastModifiedDate. The comments say the setter calls ToUniversalTime too, and they disagree about whether that is harmless. Some say a Utc-kind value is left alone. One warns that an Unspecified value would be shifted. That ambiguity is the real problem, and it repeats across every entity. I still need to confirm that the setter really does the conversion. If it does, SetProperty should just pass the converted DateTime through and leave UTC handling to the setter. Then SetProperty and direct assignment share one rule, and the misleading comments go away.

The null branch stays as it is, clearing the row to DBNull under the write lock. Every entity with this pattern needs the same edit, including ones beyond those I have already touched. A test should set Local, Utc and Unspecified DateTimes through SetProperty and check that each stored value matches direct assignment. It should also check that null still produces DBNull.